The "next" step when a doctor creates a follow-up template can only be triggered through its bound command, and that command runs behind a 1000 ms throttle. Tests therefore cannot await it or check its result reliably. The same step should also be callable directly and awaitable. It must keep the same checks for the template name and the selected standard template, and it must still navigate to the section editor with a copy of the standard template.

At present NextCommand wraps all of its logic in an async lambda inside a Command with a 1000 ms throttle. The lambda first alerts "请输入模板名称" when Name is blank and "请选择标准模板" when SelectedTemplate is null. Otherwise it builds a FollowupTemplate that takes both Id and SysId from the selected template's Id and uses the trimmed name. It gets fresh Categories by serializing and deserializing through JSON, then pushes TemplateSectionViewModel with the template and true. Because the logic lives only in an ICommand, a test would have to invoke it as fire-and-forget and could not await the push. I will move the body into a public async Task method and have the command await that method. The throttled command keeps its current behaviour for the UI. I am taking the same approach in the other view models in this effort (Save, Select), so the pattern stays consistent. Other options would be to make the throttle injectable or to test through the command with delays. Both would be fragile and would add more change.

A test should pin down several things. A blank name alerts and does not navigate. A named template with no standard selected alerts with the second message. After a diagnosis is selected, the push goes to TemplateSectionViewModel with FollowupTemplate and bool arguments, the trimmed name, Id and SysId equal to the standard's id, and the flag true. The categories must be deep copies that keep their item titles.